The lock-free queue reads its shared head, tail and node links as ordinary field reads. Under concurrent enqueue and dequeue, on weaker memory models or under JIT reordering, it can act on stale or reordered snapshots. Those reads must be properly ordered and must not be cached.

Right now the enqueue and dequeue loops take a snapshot with plain reads. Enqueue reads `this.tail`, then `last.Next`, then checks `last != this.tail` again. Dequeue reads `this.head`, `this.tail` and `first.Next`, then re-checks `this.head`. The whole algorithm depends on those reads happening in program order and on each re-check actually going back to memory. With plain field access the JIT is free to hoist or merge the repeated read of `tail` or `head`, which turns the consistency check into a no-op. The hardware can also let the `Next` load be observed before the `tail` load.

I'll wrap each of these reads in `Volatile.Read`, which gives acquire semantics and forces a fresh load. I prefer that to marking the fields `volatile` because the fields are passed by ref elsewhere, probably into `Interlocked.CompareExchange`, and that produces warnings. It also keeps the ordering explicit at each spot where it matters. I still need to check that every other read of `head`, `tail` and `Next` in the file, including the rest of both loops, gets the same treatment. A stress test with many concurrent producers and consumers should confirm that no items are lost or duplicated and that per-producer order is preserved.